The shared test desktop has only one chart, one FX board and one watchlist, and just two baskets. That is too thin for the upcoming service tests, which need lists with several entries. Extend that data, and keep the existing preferences tests passing against the richer data.

The preferences tests load the shared test desktop XML. In it, the Prefs element holds the baskets Tech and Energy, the chart Daily, the FX board Majors, the watchlist Main and the monitored MMID ARCA. The new service fixture writes the same desktop through TestDesktop.Write("trader"), so it probably relies on this same data. I want each name list to have more than one entry, so I am appending Events to the baskets, Weekly to the charts, Crosses to the FX boards and Small to the watchlists. The existing entries stay where they are, which keeps the current event strings such as "Tech>Café" and "-Main" unchanged.

The cost is that the preferences tests check exact joined names. GetBasketNames now returns "Tech;Energy;Events" after loading. After the rename and the reload it returns "Café;Energy;Events". Once Main is removed, the watchlist names are "Small" and no longer empty. No assertion reads the chart or FX board names, so those need no change here. The tests should pin down that new entries come after the old ones, joined with semicolons.